The boss test suite covers other bosses, Daruma among them, but has nothing for the Amazona fight. A regression in her encounter flow could therefore ship unnoticed. Problems worth catching include an intro that never ends, a wrong first attack, damage that isn't counted one point per hit, or a boss that keeps taking damage after defeat. I want an automated play-mode-style test that builds a minimal Amazona boss. It should confirm that she starts in her intro, moves into the first attack of her cycle, loses exactly one health point per hit, becomes defeated when health runs out, and then ignores further hits.

The test class already has helpers that the Daruma tests use: Level, Boss, Child, Stats, Hit, State and Loop.Run. Boss builds a boss GameObject with a list of FSM state component types. State reads the name of the current FSM state. Amazona has no coverage yet. I want to build her the same way instead of loading a scene or prefab, so the test stays fast and self-contained.

Amazona seems to depend on things the Daruma setup doesn't need. Her states probably look up left, center and right anchor objects by name, so I create AnchorLeft, AnchorCenter and AnchorRight first. I place them at x of -6, 0 and 6 at height 0.5, and put the boss on the right anchor. Her MoverBase needs its baseCollider set to the ProxyCollider that Boss adds. AmazonaStateDefeated needs a crystals object. The AmazonaVfx component has many effect fields, so I point them all at one throwaway GameObject rather than stubbing each one. I also use the boss transform as the sword swipe anchor. The enemy needs a projectile spawn point, so I add a FirePoint child. I activate the object last so Awake and Start see a fully wired boss. I should check whether any state dereferences something else I haven't set.

The test runs two frames and asserts the intro state. It then steps 140 frames at 1/60 s. That is a little over two seconds, so it should clear the intro without running into the next attack. There it asserts AmazonaStateJumpAttack as the first attack of her cycle. If the intro length or the cycle order changes, this is the line that should fail.

For damage, I give her 3 health. A Hit(3f) must leave her at 2, which pins down the one-point-per-hit rule whatever the incoming damage is. Two more hits should put her in AmazonaStateDefeated with isDying true. A fourth hit must leave health at 0, not below, which proves that damage is ignored once she is defeated. Passing null as the attacker matches how the existing tests call HitByAttack.